Two admin tools give wrong results. In the poll manager, an option whose text contains a comma, such as "1,000元以上", is split into several broken options when a poll is added or edited, and the vote counts no longer line up with the options. Options should be stored exactly as typed, with their counts. In the news statistics page, a date range apparently leaves out news published during its last day. A range ending on 2021-04-30 should count an item from 18:00 that day but not one from midnight on 2021-05-01.

The vote page reads the option fields with Request["VoteOper"] and Request["StatCount"]. When a field is posted more than once, this gives all the values joined by commas. The code then calls Split(',') to get the options back. That works only while no option contains a comma. "1,000元以上" comes back as "1" and "000元以上", and the StatCount array, split the same way, no longer matches the options by index. The modify path does the same with OldVoteOper and OldStatCount and with the newly added rows. I will read each field with Request.Form.GetValues, which returns the posted values one by one. I prefer this to escaping commas in the form, because the browser already keeps the values apart. The existing check that skips empty options stays. OldID is still split on commas, which is fine for numeric IDs.

The new poll test adds a poll with a comma option and a plain one. It checks the stored VoteOper and StatCount pairs in ID order. Then it edits the poll: it renames an existing option to another comma value, "2,000元以上", and adds "A, B", which has a comma and a space. It checks that all three rows come back intact with their counts. This covers the add branch, the update of old rows and the insert of new rows in modify.

For the statistics page, the end date is probably compared as a bare date, which in practice means midnight at the start of that day, so the last day is left out. The test creates one author's news at 18:00 on the end date and another at midnight on the following day. It expects the author's count to be exactly 1. That pins down both sides: the last day is counted in full, and the next day is still left out.